Pressing K for a high-res screenshot writes the PNG to a path starting with "/screen_…", which is the filesystem root. That location usually fails or is unwritable. Screenshots should land in the app's persistent data folder. Each shot should also stop leaking its capture texture.

ScreenShotName builds its path with string.Format and passes string.Empty as the {1} directory argument. The result is always "/screen_WxH_timestamp.png", an absolute path at the root of the drive. On most platforms File.WriteAllBytes there either throws or writes somewhere nobody looks. Application.persistentDataPath is the obvious replacement, since it is writable on every platform Unity targets. I'll pass it as the {1} argument and keep the format string and argument order as they are. The log line "Took screenshot to: {0}" still prints the full filename, so anyone who needs the file can find it.

Separately, the capture path destroys the RenderTexture but never the Texture2D screenShot. Every shot therefore leaks a texture of the full resolution. I'll destroy it right after EncodeToPNG, because the bytes are all we need after that point.

The existing test that presses K matches the log line against "/screen_2550x3300_". It has to match the persistentDataPath prefix instead, with the path regex-escaped.